When a paragraph in a generated Word report already has borders set, for example a top rule, asking for a bottom border as well adds a second borders element to the paragraph properties. The result is malformed and can drop or garble the borders. Both borders should end up in one place on the paragraph.

When bottomBorders is true, the current code always builds a fresh ParagraphBorders, puts a BottomBorder in it, and appends it to paragraphProperties. If earlier code has already attached a ParagraphBorders to the same properties (probably the top-border path, since the comment talks about the case with and without a top border), the paragraph ends up with two borders elements. The schema allows only one, so Word ignores or mangles one of them.

The fix is to reuse the existing ParagraphBorders from paragraphProperties.GetFirstChild when there is one, and only create a new one otherwise. The bottom border is appended into that element in both branches. The container is appended to paragraphProperties only when its Parent is null, which means it was newly created. I prefer this to removing and rebuilding the element, because any top or side borders already set stay untouched.

One edge case remains: if the existing borders already hold a BottomBorder, appending another still duplicates it. That probably needs a look. A test should check that a paragraph with both top and bottom borders has exactly one ParagraphBorders element, and that it contains both borders.